Two problems in the level editor camera. On mobile, panning with touch drag or with the on-screen joystick lets the camera drift off the level with no limit. And the camera throws a null reference at startup when no joystick is assigned. Panning should stay inside the level's area, and a missing joystick should be tolerated.

Right now the touch-drag branch adds the scaled delta straight to transform.position. The joystick branch does the same with mobileJoystick.offset times joystickPanningSpeed. Nothing stops either move, so the camera can leave the level. Initialisation also calls mobileJoystick.gameObject.SetActive with no null check, but Update already guards on `useJoystickForMobile && mobileJoystick`. So a scene without a joystick fails at setup even though Update would handle it.

I'll send both mobile pan paths through clampPosition, computing the new position first and then assigning the clamped result, rather than adding in place. This probably matches how the existing desktop pan already limits itself, so the check lives in one spot. I'll guard the SetActive call with a null check. That helper's bounds, and any zoom changes to targetCameraSize, still need a look, so the limits track the level and the view size. A test should pan hard past each edge by drag and by joystick and check that the position stops at the clamp. It should also check that startup with no joystick assigned throws nothing.